Each test class starts the game its own way. Some call scene.start and step two frames, and none of those sets the platform or delivers the remote settings. The start test should boot the game the way the host does, and keep its coins-across-restart check meaningful.

Right now the start test makes a temp prefs file, calls scene.start on it, steps two frames, saves 1234 coins through progressController, and then restarts with scene.start on the same file. That start sequence doesn't set current_platform on cbSystemManager and never calls EngineHost.remoteSettingsUpdated, but shopTests already do both because that's what the host does. The other test classes are moving to a shared game helper. Its start makes a prefs file when given none, sets the platform, steps, delivers remote settings, steps again, and returns the file path. I'll use game.start() for the first boot and keep the path it returns. Then I'll pass that path into game.start(prefs) for the restart, so the saved progress is reloaded.

One thing to watch is that the helper's start steps two frames and also sets echo off. That's the same frame count as today before the coins are written, so pg should exist by then, just as it does now. The wait of 1f after the restart stays. The test still has to pin down that after a host-style restart the current menu is "home" and coins_label shows 1234 formatted with "n0".